The access report page has no test coverage. We need a test showing that the report lists cardholder activities newest first, with the event message and the cardholder's name as source. Without it, regressions in the order or the labelling of the report can ship unnoticed.

The access control tests already drive the app through RootNavigation: they navigate to a page by the workspace descriptor's UniqueId formatted "B" and uppercased, take the view model from the current page's BindingContext, and assert on the Results items. I follow the same pattern for AccessReportPageDescriptor and AccessReportPageViewModel. Loading is asynchronous, so I poll IsRefreshing for up to 100 iterations of 100 ms each, not a single fixed delay. Then I check the messages in order, "AccessInsufficientPrivileges" followed by "AccessGranted", and the source names "Bruno Tessier" and "Carla Reyes". That pins down newest-first ordering and that the source is the cardholder, not the door.

The report items probably format times through ITimeFormatService, and the test app doesn't register it. So AccessControlTestApp registers Mock.Of<ITimeFormatService>() with Moq, and its summary notes that times show as empty text. The fake client data must contain these two cardholder activities. That still needs a look.